Two problems in budget management. When setting an initiative in work is refused by the database procedure, the user does not get the procedure's own explanation. After importing a budget file, the MACO grid shows every row and ignores the region chosen in the filter. Both should behave correctly.

Two things go wrong in the control. The import path calls MatchRecords, stores importedData and calls ShowMACO(data.Data), but it never reapplies the region filter. So after an import with a region already selected in cmbRegion, the MACO view shows all rows. I plan to call FilterMACO right after ShowMACO, so the selection stays in force before the unmatched count and status text are computed. A test should pick region 12, import a file with rows for two regions, and expect one row in viewMACO.

The second problem is in the catch block. It only shows a warning for WrongFormatException, FormatException, SqlException or InvalidOperationException, and rethrows anything else. The data access layer probably wraps the procedure's SqlException in a plain Exception, so the error is either rethrown or shown without the procedure's text. I will unwrap only when InnerException is a SqlException, check the type on that exception and show its Message, and leave every other case as it is now. A test should pin down that a refused "in work" request on initiative 4 shows a box whose text starts with the procedure's message.